In `CheckPackageAppIsPresent`, the local names are misleading. The list returned by `getInstalledPackages` is held in a variable called `launchIntent`, and the other locals are cryptic abbreviations (`up`, `ca`, `j`). This makes the Android package check hard to read and maintain. The names should say what each value actually holds, and the check's behaviour should not change.

Right now `CheckPackageAppIsPresent` gets the UnityPlayer class and takes its static `currentActivity`. From the activity it gets the package manager, then calls `getInstalledPackages` with 0. It reads the list's `size` and walks the entries until the first match, pulling `packageName` out of each one and comparing it exactly with `CompareTo`. The logic is sound, but the list sits in `launchIntent`, which suggests an Intent that is never there. The other names (`up`, `ca`, `j`) say nothing. Anyone reading this later could easily misread what is being queried.

I'm only renaming locals: `unityPlayer`, `currentActivity`, `installedPackages` and `count`. The calls, their arguments, the loop bounds and the exact-match comparison all stay exactly as they are. I'm not moving to something like `getLaunchIntentForPackage`, even though the old variable name hints at it. That would change the semantics, because an app with no launcher activity would then count as absent, and this change is meant to be a pure cleanup. No other code needs to change for the renames, since they are local to the method. A test should only confirm that the method still returns true for an installed package and false for one that is missing.